The video object search code that turns tracked frames into object summaries builds its own rectangles, centre points, trace boxes and per-object rectangle sequences from the analytics metadata model. That model is being reduced to plain XML data holders, so this code no longer compiles against it. The geometry has to come from the shared geometry types. The "unknown" members of the object-type and class-type enums are also being renamed to "none". Object summaries must keep exactly the same coordinates, path length, trace extent and type detection as before.

Right now, for each object, this code walks its frames in time order. It takes the first frame's transformation and applies it to every frame. It then turns each frame's `Appearance.Shape.BoundingBox` into a rectangle in normalised 0..1 space, with y pointing down, through `CreateRectangleFromBoundingBox`. From those rectangles it builds a `Sequence` of boxes starting at `fromTime`. It grows a trace box that begins as a single point at the first centre and widens to cover all centres. It also sums the Euclidean distances between consecutive centres, using `lastCog` and `CalculateDistance`. All of this is typed as `Metadata.Analytics.Rectangle` and `Metadata.Analytics.Point`, and it relies on a four-coordinate constructor and on `CenterOfGravity`.

The problem is that `Metadata.Analytics.Rectangle` is becoming a pure XML model. It keeps only `Left`, `Top`, `Right` and `Bottom` attributes, a parameterless constructor, and internal `Width` and `Height`. It has no `CenterOfGravity` and no four-argument constructor. `Shape` now exposes `CenterOfGravity` as a `Vector`, not a point. So every place here that computes with a rectangle breaks. The fix is to keep the analytics type only at the input boundary, where it is the deserialised bounding box, and do every calculation with the geometry `Rectangle` and `Point` from `Telvonex.OptimizerCommon.Util.Data`. The sibling class in this namespace already builds `new Rectangle(...)` sequences for `ObjectTrackingInfo` from that namespace. Using the same types here keeps the data handed to `ObjectTrackingInfo` consistent.

I could instead add a centre-of-gravity property and a four-value constructor back onto the analytics class. I don't want that, because it mixes computation into a class whose job is to mirror the XML, and it would leave two rectangle types with overlapping behaviour. So `CreateRectangleFromBoundingBox` keeps accepting the analytics rectangle and transformation but returns the geometry rectangle. `CalculateDistance` takes geometry points. `traces`, `firstFrameBbox`, `bBox` and the sequence all switch to the unqualified names brought in by the new using. `Metadata.Analytics.Vector`, `Transformation`, `FrameObject` and `Class` stay fully qualified, because they are still analytics types.

The coordinate mapping must not change at all. The formula maps -1..1 with y up to 0..1 with y down: left becomes (Left + 1) / 2, and top becomes (Top - 1) / -2. I also need to check three things: that the geometry `Rectangle` takes its four arguments in the same left, top, right, bottom order; that its `CenterOfGravity` is the midpoint as before; and that `Left`, `Right`, `Top` and `Bottom` can be set on it, since the trace box is initialised by assigning them. The `lastCog` null check on the first frame still keeps the first frame from adding distance.

The enum side is separate but lands at the same time. `ObjectType.Unknown` and `ClassType.Unknown` are becoming `None`. Here they are only sentinels: the `ObjectType` attribute is set only when some frame reports a non-sentinel type, and otherwise the class-candidate collection is used. Renaming the comparisons keeps that logic the same. I still need to check whether anything persists or serialises these enum values by name, because the rename would change the text that gets written.

For tests, I would pin down a few things. The bounding-box mapping on known corners: x = -1 gives 0, x = 1 gives 1, y = 1 gives 0 and y = -1 gives 1. A three-frame object whose path length equals the sum of the two centre-to-centre distances. A trace box that covers exactly the extent of the centres. A case where every frame reports the "none" type, which must fall through to the class-candidate branch without setting `ObjectAttribute.ObjectType` from object types.